A character state can refill the player's jumps when it is entered, but it cannot spend one. States that launch the character upward, or start an airborne sequence, should be able to count as a used jump, so the player cannot chain extra air jumps after them. This should be a per-state setting. The character code should also stop depending on packages it does not use.

When a state is entered, the enter logic in CharacterStateBase reads the state's settings. If ResetJumpsOnEnter is set, it calls ResetJumps on the playableCharacterController, and then it subscribes to the hitbox effects. Nothing there can spend a jump. I'll add a sibling setting that calls DecreaseJumps on entry. DecreaseJumps takes a PlayableCharacterController.JumpMoment, so I have to pick the moment. If the state applies vertical velocity and that velocity is positive, the character is really rising, so I pass Rise. In every other case I pass FallStart. That includes a state with vertical velocity disabled and one with zero or negative velocity. I'm not hard-coding one moment, because the controller probably treats a rising jump and a walk-off differently. I put the check right after the reset. If a state sets both, the count is refilled first and then reduced, which is likely what a designer means.

While I'm in this file I'll drop the unused Cinemachine and CrossSceneReference usings and add VContainer. Once those usings change, a bare CharacterConstants probably becomes ambiguous or resolves to another type, so I fully qualify it as Lightbug.CharacterControllerPro.Core.CharacterConstants. That applies to the ColliderMinBottomOffset use in the forced-fall code, and to CharacterConstantsMonoBehaviour as well. A test should pin down three things: entering a state with positive applied vertical velocity decreases the jump count with Rise, other cases use FallStart, and with the setting off the count is unchanged.